In StartScript, the helper that resets a fighter's animator state takes its single GameObject parameter under a plural name, PlayerGOs. That reads as if it accepts a collection of players, yet it handles exactly one fighter per call. The name should match what the method really receives, so readers aren't misled when looking at the reset path or its callers. This is part of a wider tidy-up of misleading local and parameter names across the game's scripts. Behaviour must stay exactly the same: the same animator parameters are reset and the input script is still reset.

DisableAnimatorValues is a private method on StartScript. It takes one GameObject and looks up its Animator. It clears a fixed set of bool parameters: Break, ComboBool, the four step directions, BlockUp and BlockDown, BigStepBackward, VictoryBool, SittingBool, StopFightBool, PlayerAhead, TroubleBool, the three dodge flags and StartFight. It sets the integer parameters Attack and AttackInt to 0. Finally it calls ResetInputScript on that object's InputScript. The doc comment above it already notes that the parameter names must match the controller, and that a missing name is only warned about by Unity. Nothing here loops or indexes, so the plural parameter name PlayerGOs simply misdescribes a single object.

The fix is a rename of the parameter to PlayerGO. Every use inside the body gets the same rename. A C# parameter name is local to the method, and the method is private. Callers such as DisableAnimationPlayer1 probably pass the object positionally, so they shouldn't need edits. I'll still check that nothing in the class calls it with a named argument like PlayerGOs:, since that would stop compiling. Nothing else about the signature changes: still one GameObject, still void.

The body invites a bigger change. It calls GetComponent<Animator>() twenty times, so the obvious refactor is to fetch the Animator once into a local. I'm keeping that out of this change on purpose. The sibling edits in this batch are pure renames: LeftHandBooool to LeftHandInt, the single-letter stat locals in LeaguePlayer, TimeScore to PlayerPoints, and hasToBe to CounterAttackRan. Mixing a behavioural-looking refactor into a rename sweep makes review harder. Caching would probably be harmless, but it belongs in its own change. For the same reason the string literals and the order of the Set calls stay exactly as they are. The order decides which missing-parameter warning appears first, and the reset of InputScript stays last.

There are few edge cases. If the object has no Animator or InputScript, the current code throws on the first missing component, and it still will. The rename doesn't change that, and I won't add null guards in a naming pass. A parameter name misspelled against the animator controller would still only warn, and I'm not touching any literal. PlayerGO shouldn't clash with any field of the same name on StartScript, because a parameter shadows a field. I should still glance at the class fields to be sure no body line meant to refer to a field.

There's no behaviour to test beyond compiling. If there is a play-mode test around the start sequence, it should confirm two things after DisableAnimationPlayer1 (or its player-2 counterpart) runs. First, each listed bool reads false and Attack and AttackInt read 0 on that fighter's Animator. Second, the fighter's InputScript has been reset. That pins down that the rename left the reset intact and still targets the object passed in.